Several window test classes check the same behaviour: when a module accepts the TCP connection and then drops it before replying, either by half-closing or by resetting, the connect button must end up blue and usable, with no message boxes and nothing printed. Today each class carries its own copy of this scenario, its own fake dropping module and its own way of capturing console output. The copies can drift apart, and every new window needs yet another copy. I want the scenario written once and shared, so every window is held to exactly the same checks.

Right now the test classes for ETH_IO8_6AI2AO and MT2_4DI8DO each have a private DroppingModule(bool reset) and a PrintedWhilePumping(int ms). Each ModuleThatDropsTheLinkLeavesConnectUsable test runs the same two-stage sequence inline. A third test class has its own Printed(Action). The shared helper class already has TypeStandInAddress, ClosingMessages, Pump and WaitFor, and its silent-module method captures console output with the same SetOut/Synchronized/restore block. So I count four near-identical copies of the capture logic and two of the fake module. Nothing is broken yet, but the copies will diverge as soon as one window's test gets tweaked.

I'll move DroppingModule and a general Printed(Action) into the shared helper class. I'm choosing the Action form over the pumping-only form because it is strictly more general: Printed(() => Pump(300)) covers the old use. It also lets the silent-module method drop its own inline capture block and return msgs + Printed(() => Pump(300)). I'm making Printed public because the class that had its own copy can then use the shared one instead. I should still check how that class reaches the helpers.

I'm also moving the whole scenario into a shared method that takes the Form. Keeping only the helpers shared would still leave the assertion sequence duplicated, and that sequence is what carries the behaviour. The per-window tests will probably keep their using blocks for ModuleStandIn and the form, then hand the form over. Because the assertions move into the helper class, that file needs using Xunit for Assert and System.Drawing for Color.Blue.

The order inside the scenario matters. The half-closed module comes first. Its 300 ms sleep lets the connect click finish before the module shuts its send side down and keeps reading. The read of 0 bytes should end the receive thread quietly, so the click must bring no messages and the following pump must print nothing. After that, button_SetDeviceId is clicked, and the button must be enabled and blue. Next, only tp_port1 is retyped to the reset module's port and the button is pressed again. The linger of 0 makes Close send a reset, the next send fails, and WaitFor (5000 ms) waits for the button to come back. Then I check enabled, blue, no messages and nothing printed. Both listeners are stopped in a finally. Printed restores Console.Out in its own finally, so a failed assertion can't leave console capture switched on for later tests.

The tests the new helper must pin down are the existing per-window facts: for each window, no closing messages and no console output in both the half-closed and the reset case, and a blue, enabled connect button after each. The moved code should behave exactly as the inline copies did. That means the same sleeps, timeouts and pump durations, so the existing tests should keep passing unchanged in meaning. Any new window gets the same coverage by calling the shared method.